The field initializers for the factor and the output interval repeat the literal values 1.0 and 10, even though matching default constants are declared just above them. If someone changes a default, these fields can quietly drift out of sync. Each default should be defined in exactly one place.

The class declares DefaultFactor as 1.0 and DefaultOutputInterval as 10. Right below them, m_dFactor is initialized with a bare 1.0 and m_uiOutputInterval with a bare 10. The values agree today, but that is only by coincidence. The constants are probably used elsewhere too, for example for resets or serialization defaults. If one of them is edited, a freshly constructed object would start with a different value than the one the rest of the code treats as the default. I'll initialize the two fields from the constants. Behaviour stays the same because the values are identical, and the type works out: DefaultOutputInterval is a uint, which matches the field.

DefaultIsReaderEnabled sits next to these, but its field isn't in the part I'm touching. It's worth a quick look to see whether that field also uses a literal. Nothing else has to change. A small test could check that a new instance's factor and output interval equal the default constants, which keeps the two tied together from now on.